In the partial frequency condition check in PlayBackFlag, the per-band result is held in a local named `temp`. That name hides what the value means, and the loop is harder to read and review. I want it renamed to say what it holds, with no change in behavior.

Today the method checks band 0 first and stores that in `result`. Then, for each later band `tt`, it works out `temp`. Which comparison is used depends on `partialConditionFreqSign[tt]`: greater-than when the sign is set, less-than when it is not, always against `partialConditionFreqThreshold[tt]` on `_freqValues[tt] * 100f`. If `temp` is true, a "Keep ... below/above ...%" hint goes onto `_messageWhyStop`, and `temp` is then ORed into `result`. So `temp` means this band failed its condition, and the name says nothing about that.

I'll rename it `bandMissed` everywhere in that scope: the declaration, both assignments, the check that builds the message, and the OR into `result`. I won't fold it into an inline expression. The value is used twice, for the message and for the OR, so a named local is still the clearest form. It is a local, so nothing outside the method needs to change. Comparisons, message text and the return value all stay the same, so existing tests, if any, should pass without edits.